In the employee customer list, typing a search containing characters like '&', '#' or spaces (or Vietnamese diacritics) breaks the listCustomer request. The search text is cut off, or it spills into the other filters, so the results are wrong. The page buttons also go wrong. On page 1 they show 0, 1 and 2. When there are only one or two pages in total and you are on the last one, they show zero or negative page numbers. Searching should send exactly what the user typed, and the page buttons should never show a page below 1.

Right now each of the five fetch routines in this view builds the listCustomer URL by plain string concatenation. These are the ones with limit 10, 20, 30, 40 and 50. tbSearch.Text goes in exactly as typed. A search like "A & B" therefore ends the search parameter at the ampersand and starts a bogus one. A '#' turns the rest of the query into a fragment, so page, limit and every filter after it never reach the server. Spaces and Vietnamese characters depend on how HttpClient happens to tidy the string. The fix is to pass the search text through Uri.EscapeDataString in all five places. The parallel list views build the same query, and their search text needs the same escaping so the screens agree.

I am keeping this to the search parameter. Hours, dates and the id filters (status, source, groups, employee and creator arrays) still go in raw. The search box is the free-text field where users actually type these characters. The others come from pickers, combos or ids, though date text from the picker could still deserve escaping later. I could rewrite the five routines around a query builder, but they are near-copies of each other. Changing the one expression in each keeps the request otherwise byte-for-byte the same, parameter names like creater included. Blank filters are still sent as empty parameters, and an empty search escapes to an empty string.

The paging labels have two separate faults. The last-page branch fires whenever clsBien.Trang equals clsBien.TongSoTrang, compared as strings. It then labels the buttons total−2, total−1 and total. With a total of 1 that gives −1, 0, 1, and with 2 it gives 0, 1, 2. The else branch centres the current page, so page 1 gets 0, 1 and 2, with the middle button highlighted as page 1.

To fix the last-page branch, I only let it run when the parsed total is at least 3. Smaller totals fall through to the general branch. There I compute the middle value as the larger of the current page and 2. Pages 1 and 2 then both produce 1, 2 and 3, and page 4 still produces 3, 4 and 5. Highlighting has to follow the real page, not the middle slot. So when Trang is "1" the left button gets BlueViolet and the middle one white. Otherwise it stays middle-highlighted. That also works for total 2 on page 2, where the middle button is page 2. One case still needs a look: with one or two pages the labels read 1, 2, 3. I should check how the view hides or disables buttons past the total, because this labelling logic does not do that. On page 1 the left label is "1", so the existing rule leaves first and back visibility untouched, where before the "0" label had them shown.

The edge cases are these. int.Parse on TongSoTrang and Trang will throw on empty or non-numeric text, just as it already can in this method. A total of 0 on page "0" would fail the >=3 guard and land in the general branch with middle 2, so I want to know whether the view can reach that state. The string comparison means "07" and "7" are not equal. Nothing here normalises that.

Tests should pin down a few things. A search such as "a&b #c" or a Vietnamese name must arrive as a single search value, with page, limit and the filters intact. For labels and highlight: total 1 on page 1, total 2 on page 2, total 3 on page 3 (1, 2, 3 with the right button highlighted), total 7 on page 7 (5, 6, 7), page 1 of many (1, 2, 3 with the left button highlighted) and page 4 (3, 4, 5 with the middle button highlighted).